The glaucoma eye inpatient record report ("BỆNH ÁN Mat Glocom") prints only its title and the shared sections. Its glaucoma-specific record data never appears. The report should pull in and show that specialty section, as the other specialty reports probably do, so the printed record is complete.

BA_BenhAnNoi_Mat_Glocom derives from the generic BA_BenhAnNoi base and overrides only Title. The base class probably has a virtual Part(MedicalRecord_BenhAn) hook that subclasses use to supply their specialty-specific data object. Because this class does not override it, nothing glaucoma-specific is fetched. I'll override Part and return the result of MedicalRecord_BenhAn_Mat_GlocomPresenter.GetMedicalRecord_BenhAn_Mat_Glocom_BenhAnID, keyed on benhAn.MedicalRecord_BenhAnID. I'll pass null for the first two arguments, which probably follows the same calling pattern the other subclasses use. This keeps the data loading inside the existing template hook instead of adding special cases to the base.

Other parts of the project still need a look. The glaucoma presenter method has to exist with that signature, and the report template needs fields bound to the returned object's properties. The null arguments are worth checking too. A test should render a glaucoma record that has specialty data and confirm those fields appear. It should also render one with no glaucoma row and confirm the report still builds.